When SageTray explains why it blocked a shutdown, the Custom conditions it lists come from the sleep checkboxes, not the shutdown ones. So the "prevents shutdown when state is …" text can name states the user never ticked for shutdown. The shutdown notice and the reason passed to Windows when blocking shutdown should list exactly the shutdown conditions the user configured.

GetPowerPreventConditionsString takes only the option value. In the Custom branch it always reads PreventSleepWhenPlaying, PreventSleepWhenRecording and PreventSleepWhenPending. The sleep notices are fine. ShowShutdownPreventedReason and the BlockShutdown call in the shutdown handling pass PreventShutdownOption, though, so for Custom they describe the sleep checkboxes. I'll give the method a bool that selects the shutdown set of checks, and pick each flag with a conditional. The fixed playing, recording, pending order and the nCount separator logic stay as they are.

I prefer this to cloning the method, because the ordering and comma logic then lives in one place. Every caller must now state its intent. The two sleep notices pass false, and the shutdown notice and the BlockShutdown reason pass true. The Never and Always branches ignore the flag. The doc comment needs a line explaining the new parameter.

The test calls the method by reflection, so the existing calls need the extra argument. The case that pins the bug uses different sleep and shutdown flags under Custom. In this fixture, false should yield "when state is playing, pending" and true should yield "when state is recording, pending". Other callers elsewhere in the project probably also need a look to confirm they pass the right value.